UI code reaches the global event bus through more than one singleton name. Some classes use Creb.instance, others use TUUIEventDispatcher.instance. The hangar button's close-scene dispatches should go through the single, clearly named dispatcher, like the rest of the UI.

TUUIGoToHangar.OnClick locks the cursor and then dispatches two TUUIEvent_CloseScene events, for "UIDeathScreen" and "UIPOSConfirmation", through Creb.instance. After that it calls Cf.OpenHangar. UIDeathScreen's hangar path does the same through Creb. UIShopBotPopup registers its listeners through Creb, while UIHud uses TUUIEventDispatcher. The unclear name Creb makes it hard to see that these probably all share one bus. Anyone reading for who handles a close-scene event has to know those names are aliases. I am moving every call site to EventDispatcher.instance. I am not keeping Creb as a shim. If I did, the split would stay in place.

This file only needs the two dispatches switched. The arguments stay as they are, including the `true` flag, and the calls stay in the same order, before OpenHangar. Listeners registered elsewhere must land on the same instance, so I still need to check that EventDispatcher really is the object Creb returned. A test should press the hangar button while the death screen and POS confirmation are open. It should confirm that both scenes close and the hangar opens.